When the last time of day falls later within the current hour, the countdown to the next occurrence of that time shows roughly a full day instead of the few minutes or seconds actually left. This is probably the sign-in countdown. It should show the real remaining time so players see when the next slot opens.

In the branch that counts down to the next time the clock reaches last's time of day, the hour part is set from the two hours alone. When now.Hour equals last.Hour it is always set to 24. The minute and second steps then borrow from h. That is right when now's minutes and seconds are already past last's, because the target is tomorrow. It is wrong when they are still before last's, because the target comes later in this same hour. For example, a lastSign of a day ago plus three seconds would show about a day instead of about three seconds.

The fix is to keep the hour handling as it is, but in the equal-hour case compare minutes and seconds as a total of seconds. If now's total is smaller, h becomes 0; otherwise it stays 24. A flat minute-by-minute check would miss the case where the minutes are equal and only the seconds differ. The comment should state the new rule. The minute and second steps probably still need a look, to confirm they never borrow below zero once h is 0. A test should pin that case down: a lastSign a day ago plus a few seconds should count down only those seconds, with the hours at zero.